When tags are received, the receiving detail and the tag records get the item master ID written into their unit-of-measure field instead of a real unit of measure. Units of measure on received stock are therefore wrong or point at unrelated UOM records, which breaks anything that reads quantity or unit from receiving. Received items should carry the base unit of measure defined for their item.

In the receiving flow, every place that builds an a_receiving_detail or a tag-style record sets ItemUomId from serial.ItemMasterId (or resource.ItemMasterId in the later block). That is a plain copy-paste mistake. It stores an item ID in a UOM column, so the value only matches a UOM by accident. What I want is the item's base UOM from a_item_uom, where IsBase marks it. Querying per serial inside the loop would mean one round trip per tag. Instead I load every base UOM for the distinct ItemMasterIds in decodedSerials once, using the same connection and a Dapper "in @Ids" query, before the foreach. Inside the loop I look up the row by ItemMasterId. I am assuming here that resource.ItemMasterId in the later block always comes from that same set of serials. It probably does, but I should confirm it.

Edge cases: if an item has no base UOM row, FirstOrDefault gives null and ItemUomId ends up null. That means the receiving detail's ItemUomId must be nullable. I still need to check the entity, because the ItemMasterId assignment next to it uses .Value. If an item has several rows flagged IsBase, the lookup picks one arbitrarily. If ItemMasterId is null on a serial, it goes into the Ids list, and I need to check how that behaves. A test should receive tags for items that have a base UOM and assert that the detail and tag rows carry that UOM ID, not the item ID. It should also cover an item that has no base UOM.